Two quote history managers fed exactly the same ticks over several days, with nothing flushed to disk yet, are not reported as synchronized. A tick sync check on identical unflushed data should come back true, or sync decisions go wrong.

The chunk listing code builds `chunkList` and returns early when `beginId >= endId`. That probably happens when everything in the range is still in memory and not yet saved. On that early path the list is returned as collected. The path that goes on to merge saved chunk metadata probably yields the opposite order. A single unflushed day hides this, but several days of unflushed chunks come back in reverse order. The sync comparison then sees the two sides as different. I plan to reverse `chunkList` before the early return so both paths agree. I prefer that to changing the comparison, because the comparison is also fed by the saved-chunk path.

The flush-state cleanup only removes `state.FlushQueue` entries from `flushQueue` in one branch. I am adding an `else` that does the same removal under `appendLock`'s write lock, so stale queue entries do not linger and affect later reads. That branch's conditions still need a careful look.

The test should use `Store.Ticks(50, 3600, Store.Start.Date)`, which puts ticks an hour apart across more than one day. It should append them to two separate stores without flushing and assert that `TicksAreSynchronized` is true over `Start` to `End`.